In the sensor chart, anemometer heights are assigned wrongly. Every channel's slot gets the height of the last anemometer column in the series groups, whatever channel that column belongs to. Each channel should instead get the height of its own anemometer, so the heights shown and used per channel are correct.

The loop over primarySeries.SeriesGroups reads each column's DatosEnColumna from the Tag and writes AlturaSensor into sensorHeights[channel]. The filter only checks that the column is an anemometer and that its NumeroCanal is below channelCount. It never checks which channel the column belongs to. Any in-range anemometer column therefore overwrites the current channel's slot, and the value that ends up there is simply the last matching column in SeriesGroups. That is the bug, and the existing comment even describes it.

The fix is to match on the column's own channel by comparing NumeroCanal to channel. The write already stays inside the slot being filled, so once NumeroCanal must equal channel the upper bound check is no longer needed. I'm keeping the loop shape as it is. If one channel has several anemometer columns, the last one still wins. I'll update the comment to say that.

A channel with no anemometer column keeps whatever default sensorHeights has; that still needs a check. A test should use two channels with different heights and confirm that each slot gets its own height.